A yield saves the routine's state into a block sized the first time yield runs, so a later routine with more params or temps writes past it. Restoring also fails when the saved routine lives in another script. Both need to work.

The delegate state block is allocated only when `a.delegateState` is `Reg.Null`. Its size is four header words plus `context.MaxParam * 2` and `context.MaxTemp * 2`. Any later yield reuses that block as it is, so larger counts overflow it. Resizing in place would need size bookkeeping this code does not keep. Instead, when `memBase` is in `SegmentIds.Memory`, I free it through the memory heap without blanking and fall through to a fresh allocation sized for the current counts. This puts `FreeMemory` on a hot path. Its path for "no free block after this one" probably needs a look: it adds the freed size to the last free block even when that block is not adjacent, or is null.

On restore, assigning `c.InstructionPtr` directly probably skips whatever `SetInstructionPtr` updates. I switch to it. The interpreter loop also reads `GetCurrentInstructionHeap` only once, so that read has to move inside the loop. A test should yield from a small routine, then from a routine in another script with more temps, and check that all the temps come back after restore.